On the product detail page, anything that relies on the debug API client never works, because the page never obtains that client when it starts up. The page should pick it up the same way it already picks up its other services, so that debug and diagnostic features are usable there.

The page's initialization block resolves its services one after another through AppBootstrapper.TryGetService: the license client, the MSI installation service and the pending operation queue. A comment there explains that every client except the catalog client may be null and that each caller checks for null. The DebugApiClient is not resolved in that block, so _debugClient probably stays null and every path that checks it quietly does nothing. The fix is to resolve it right beside the other optional services, using TryGetService rather than a mandatory lookup, because a missing debug client must not stop the page from loading.

While I'm here I'm tightening _plansLoad from ProductDetailPlansLoad? to non-nullable. I still need to confirm that it is assigned on every constructor path before first use, and that existing null checks or ?. accesses on it compile cleanly or get simplified. A test should check that when DebugApiClient is registered, the page picks it up, and that when it isn't, the page still loads normally.